In the bootstrapped scene, menu option buttons created for each MenuOptionsGroup cannot be clicked. The matchmaking menu's tabs and background also do not appear when the menu opens. Menu options should respond to input, and the matchmaking tabs and background should show whenever that menu is opened.

The bootstrap code assigns a `Prefab(typeof(UIBasicButton))` to each group's `menuOptionPrefab`. It then reparents the group's `menuButton`. It never gives that prefab a collider, so the spawned options probably get no hits from the UI's raycast-driven input. Staging's `selectSoldiersController` already gets a `BoxCollider` added in this same file, so adding one to the option prefab follows the existing pattern. I'll check how `Prefab` builds its object to make sure a collider isn't already present, because a duplicate would be harmless but untidy.

For matchmaking, each tab gets a `UIImageButton` and a `UISprite`, but the tabs aren't grouped. The controller's `stuffToTurnOnWhenOpen` doesn't include `tabParent` or `background`. I'll parent the three tabs under `matchmaking.tabParent` and add both objects to that list, so opening the menu activates them together. I'd rather do that than enable each tab separately. A test should open the matchmaking menu and assert that the tabs and background are active. It should also check that an instantiated menu option carries a collider.